The D3DXVec3Scale declaration in the D3DXMATH_VECTOR3 class takes two-component D3DVECTOR2 arguments for its output and input, unlike every other Vec3 routine next to it, which uses D3DVECTOR. Callers passing a three-component vector cannot use it as intended, and the native routine's output probably does not fit the smaller structure. Scaling a 3D vector should take and return D3DVECTOR, like its neighbours.

Today D3DXVec3Scale is declared against the "VB_D3DXVec3Scale" entry in DX8VB.DLL with VOut and V1 typed as DxVBLibA.D3DVECTOR2, while D3DXVec3Project and D3DXVec3Subtract beside it use DxVBLibA.D3DVECTOR. This looks like a typo copied from the Vec2 scale declaration. Since the arguments are ByRef, the native routine receives a pointer to a two-component structure. It probably reads a third float that is not part of V1 and writes a third float past the end of VOut. It also means a D3DVECTOR will not bind to the call at all.

The fix is to retype VOut and V1 as D3DVECTOR and leave the alias, the library and the ByRef s As Single parameter unchanged. I could add an overload instead of changing the signature, but the two-component form is simply wrong for a Vec3 routine, so keeping it serves no caller. Any existing callers that pass D3DVECTOR2 will stop compiling, and I still need to search for them and update them. A test should scale a known D3DVECTOR, for example by 2, and check that X, Y and Z are all multiplied. That would catch a future regression to a two-component type, where Z would be lost.